The client-wise details report produces nothing when the output type is PRINT or any other type apart from Web, HTML, PDF and EMail, because the base document is only built for Web. Print output should work the same way the Web screen does, so that users can print this report directly.

Right now the override sets up grouping through CaseReportRelatedData and then picks one output branch based on setting.REPORTOUTPUTTYPE. HTML writes PDF files, and there are presumably PDF and EMail paths in the part of the method between the two hunks. The final branch calls base.CreateDocument(buildPagesInBackground) only when the type is exactly ReportOutputType.Web. Any other type, including PRINT, falls through without building the document, so a print request gets no pages. I could add PRINT next to Web, but other types the viewer screen might use would still get nothing. Instead I will flip the condition so it excludes HTML, PDF and EMail. Those types are the ones with their own handling, and everything else builds the base document.

I should check that the PDF and EMail branches really produce their own output and never need the base build, because this change leaves them out on purpose. The comment at the top has to describe the new catch-all branch. A test should confirm that PRINT and Web both build pages and that HTML, PDF and EMail still do not call the base CreateDocument.